The fill-rate finish check counts non-null entries in the territory map under the name `alivePosCount`. That name suggests living positions, when it really counts owned cells. Rename it so the counter reads as what it is, and keep the finish behaviour exactly the same.

The subscription in the finish logic runs only while `willFinish` is false. It walks every index of `territoryMana.territoryPlayerDate` from lower to upper bound on both axes and increments a counter for each cell that is not null. It then compares the counter, cast to float and divided by `StageParameter.xLength*StageParameter.yLength`, against `GameFinishToFillMassRate` with `>=`. When the rate is reached it sets `willFinish` and pushes `fewSecondFinish` into `afterFewSecondsFinis`. The counter is called `alivePosCount`, but nothing about "alive" is checked. It counts cells that have a `PlayerM` owner, so `ownedCellCount` says what it holds.

This is a pure local rename. I keep the null test, the loop bounds, the float division and the `>=` comparison exactly as they are. The variable is local to the lambda, so nothing outside needs updating. It fits the other naming cleanups going in alongside it. A test should show that the game finishes at the same fill ratio as before.